The Excel export code calls ToString() on values that are already strings, such as the result of ToShortDateString(). It also keeps settings variables that are never read. This clutter makes the export routines harder to read and review, so it should be removed without changing what ends up in any cell.

In this export loop, column 7 gets DateTime.Parse of the FaturaninTarihi text, formatted with ToShortDateString(), and then passed through ToString() again. ToShortDateString already returns a string, so the extra call does nothing. It only suggests a conversion that isn't happening. The other export routines have the same pattern, and several also assign Properties.Settings.Default to a local that is never used. I'm cleaning this up across all of them rather than only here, so the files stay consistent.

The cell value stays the same: a culture-formatted short date string. Parse still uses the current culture and still throws on unparseable text while the wait form is open. I'm leaving that behaviour alone, because fixing it is a separate change. A test should check that the exported date cells match ToShortDateString output under a fixed culture, before and after the cleanup.